When the slewing ring turns, the first boom (Ausleger 1) only gets its first point moved into the rotated, world-placed frame. Its second point keeps its unrotated, unshifted local value. The boom returned to callers is therefore inconsistent: one end swings with the machine and the other stays behind. Both points should rotate about Z and be shifted to the base point together, so the boom's geometry and length stay correct.

In both places where the boom gets its rotation about Z, only `m_clAusleger1.m_clPosition1` is transformed. In the first path it is multiplied by `m_clZRotationMatrix` and then offset by `m_clAktBasePnt_Ausleger0`. In the second path it is multiplied by the same matrix and then moved by `clShift`, the undo of the earlier translation to the slewing-ring base point. `m_clPosition2` is left untouched. Anything that reads the returned `TestAlB` / `m_clAusleger1`, such as drawing or the next stage of the chain, probably sees a boom whose two ends sit in different frames.

I'll apply the same sequence to `m_clPosition2` that `m_clPosition1` gets, at the same spots. In the first path that means adding `clPnt1`, rotating, and then adding the base point, which probably mirrors how `Position1` is prepared earlier in that block; I still need to confirm that. In the second path it means rotating and then adding `clShift`. Keeping the order identical matters, because translating before or after rotating gives different points.

A test should rotate by a known angle, for example 90°, and check two things: both points land where expected, and the distance between `Position1` and `Position2` is unchanged, so the boom length is preserved. The zero-angle case should reduce to a pure shift.